The journal service source in the servlet services plug-in no longer compiles against the current set of client and platform assemblies. Two of its imports name things that cannot be imported as namespaces here. The plug-in must build again without changing how the journal service behaves.

The file imports Siemens.OptiClient.Assertion and Siemens.Platform.PluginModel alongside the runtime, journal and plugin namespaces it actually relies on. Siemens.Platform.PluginModel is now a sealed class inside the Siemens.Platform namespace, reached through GetInstance and ServiceManager. A using directive cannot take a class, so that line stops the build. The Assertion namespace probably has nothing this file still needs, and it may not resolve at all any more. I still need to check that no type from either import is used in the body. If one is, I would have to qualify it or switch it to Siemens.Platform rather than just drop the import.

I am commenting the two directives out with the //@@ marker instead of deleting them. The same marker is being applied to dead imports in sibling files of this plug-in, so they stay easy to find and restore as a group. Adding a stub Assertion namespace would only hide the problem. The remaining imports and the namespace declaration stay as they are. The check that matters is that the project compiles and that the journal service still starts and answers as before, since only imports are affected.